Two SMS/email pages in the mobile app each have a pair of ListView selection handlers, one for the members list and one for the employee list. Both toggle a wrapped row's tick and then clear the ListView's selection. The four methods are identical except for the item type, so any fix or behaviour change to the tap-to-toggle logic has to be made four times and can drift between lists and pages. I want one shared toggle behaviour per page that serves both lists, so that tapping a row still flips its tick and the same row can be tapped again.

Each page has MembersList_ItemSelected and EmployeeList_ItemSelected. Both return early when e.SelectedItem is null. Otherwise they cast the selected item to WrappedSelection<MemberSummary> or WrappedSelection<EmployeeSummary>, flip IsSelected, and set the sender ListView's SelectedItem back to null. Clearing the selection raises ItemSelected again with null, which the early return ignores. The cast type is the only thing that differs between the two handlers.

I'll put both handlers on a page into one generic method, ToggleSelected<T>, which casts to WrappedSelection<T>. At the subscription sites the closed form is named explicitly: ToggleSelected<MemberSummary> for the members list and ToggleSelected<EmployeeSummary> for the employee list. Each list then keeps the same runtime cast it has today, and a wrong item type still fails loudly instead of being silently accepted. A non-generic handler that casts to a shared interface would also work. However, WrappedSelection<T> probably doesn't expose a common non-generic base with IsSelected, and checking that and adding one is more churn than a type parameter.

One edge case matters. The setup code detaches the handler before attaching it, so that reopening a list leaves only one handler. That only works if the delegate created for -= compares equal to the one created for +=. Two delegates built from the same closed generic method on the same instance are equal, so the detach still finds its match. The existing comments about the null re-entry and about tapping the same row twice still hold and stay where they are. I need to change all four subscription sites in both files. A test should confirm that tapping a member or employee row flips IsSelected exactly once, that tapping the same row again flips it back, and that opening the selection list repeatedly doesn't double-toggle.